On Linux under Mono, loading files in BellaTor hangs: the 操作中 progress dialog is opened from a background worker thread, and the X11 driver locks up. The dialog and the load should work on Mono as they already do on Windows.

Right now the background thread builds a 操作中 dialog whose callback does the actual file work: it iterates over `files`, reports progress through `ts`, and finally calls `LoadData` with `datalist.Values.ToList()`. The worker then calls `dd.ShowDialog()` itself. That gives the dialog a modal loop on a non-UI thread, while the main form runs its own loop on the UI thread. Mono's X11 driver hangs when two threads drive windows, so the app freezes, even though the same arrangement works on Windows.

The fix is to keep the worker thread but marshal only the `ShowDialog` call onto the UI thread with `this.Invoke(new MethodInvoker(...))`. The worker blocks in `Invoke` until the dialog closes, so the blocking behaviour is the same as before. The dialog's modal loop on the UI thread services the `Invoke` calls that `ts` and `LoadData` make, so that marshalling does not deadlock. I'd rather not move the whole load onto the UI thread, because that would freeze the UI. The dialog is still constructed on the worker thread. That probably matters less, but it still needs a look if window handles get created in the constructor. Exceptions thrown by `ShowDialog` now come back through `Invoke`, and the existing catch still handles them. The thing to test is that a multi-file load on Mono finishes without hanging and that progress updates still appear.